The desktop app's view registration no longer builds, because the name `Compressor` is now ambiguous. Another `Compressor` type has probably become visible to this file. The standard-domain compressor must stay mapped to its existing view model and view, so that compressor items still open their editor.

The startup code registers a context view for each domain type through `viewService.RegisterContextView`. The compressor entry names `Compressor` with no qualifier. Other work probably brings a second `Compressor` type into scope through one of the file's using directives, so the reference is now ambiguous. The registration is meant for the standard-domain model type, `Model.StandardDomain.Compressor`, and that type is the one `CompressorViewModel` and `CompressorView` probably work with.

I qualify this single type argument in place. Adding a using alias or reordering namespaces would touch the whole file just to settle one name. The neighbouring registrations, such as `Packer` and `TubingPlug`, keep their short names because they do not collide. I still need to check that `CompressorViewModel` itself resolves to the intended type. A test should confirm that a standard-domain compressor resolves to `CompressorView` and that the other compressor type does not accidentally map there.